The stock-checking and file-loading logic for transfers (traspasos) is hard to read because several local variables have meaningless or misleading names. A row looked up from the article table is named as if it were a second stock row, the event log used for all progress messages is named as if it only served one catch block, and a filtered price table has a cryptic abbreviation. Please rename these locals so the names say what they hold. Behaviour, logged messages and returned strings must stay exactly the same. This is a readability cleanup only.

In the stock verification routine and in the generic-substitution routine, each requested row first finds its code in `dtstock`, binding the result to `drArt`. It then finds the same code in `dtArticulos`, binding that to `drArt2`. Everything afterwards reads through `drArt2`: `valor_pos`, `reservados`, `existencias`, `es_psicotropico`, `codigo` and `descripcion`. It updates `reservados`, copies the row into `dtArticulosPedido`, and passes its values to `ponerErrores`. The suffix "2" suggests a second copy of the stock row, yet it is really the article record doing all the work. I'll call it `drArticulo` so a reader can tell it apart from `drArt` at a glance.

In `abrirArchivo`, one `EventLog` is created at the top and carries every progress message: entering the method, each validation step, the Pelraro branch and the quota checks. The catch block then reuses the same variable. It is named `event_Log_catch1`, which wrongly implies it only serves an exception path, so `event_Log` fits better. In the Pelraro branch, the filtered copy of `dtListaPreciosDeCodigos` is named `dtp`. It holds the price-list rows for one article and feeds `lpd_precio` into `valorPedido`, so I'll call it `dtPrecio`.

I'm keeping this to a pure rename. The same reservation logic appears in both stock routines, and the catch block recreates the event log and source that the try block already set up. That invites extracting helpers, but pulling them out would change structure and risk altering behaviour in code that reserves stock. This task only asks for clearer names. The odd bits also stay untouched: the mixed `valor_pos` / `valor_POS` column casing, the `drArtPed = dtArticulosPedido.NewRow()` that is immediately overwritten, and the repeated `PrimaryKey` assignment. They are outside the scope of a naming cleanup.

Edge cases for a rename are about scope collisions. `drArticulo` must not already exist in either enclosing method. `event_Log` must not clash with a field or another local in `abrirArchivo`. `dtPrecio` is declared inside a `foreach` body, so it only needs to be unique within that loop. The compiler will flag any collision. I also have to be thorough: `drArt2` and `event_Log_catch1` appear many times across nested branches, and one missed occurrence fails the build. That is noisy but safe. The other danger is renaming something that looks similar but isn't the same. `drArt`, which is the `dtstock` lookup, must keep its name and meaning.

Because these are locals, nothing outside the method bodies references them, so no other file needs to change. The one thing to confirm is that no other method in this class has a `drArt2` or `event_Log_catch1` that someone expects renamed at the same time. If other methods do use those names, I'd leave them for consistency within each method rather than widen the change.

For verification, behaviour should be byte-for-byte identical. A test around the stock routine should fix a few cases: full stock, where `reservados` rises by the requested quantity times `valor_pos` and the row is added to `dtArticulosPedido`; partial stock, where "Falta Stock Parcial" is logged with the reduced quantity; and zero stock, where "Falta Stock Total" is logged. For the substitution routine, a test should check the `Cambio_Generico` text including the psychotropic flag. For `abrirArchivo`, the returned "OK|" or "Error … abrirArchivo" strings and the computed `valorPedido` against the quota should match results taken before the rename.